The Tipo combo on the third-level chart of accounts (PlanoConta3) screen should list exactly the PlanoConta3.TIPO options, with their descriptions as labels and their numeric values as item values. Today its items can drift out of line with the enum, so a saved type may be wrong.

As written, the window's constructor checks the Visualizar permission, logs the access and calls clearForm. It never fills cbTipo, so its entries probably come from a fixed list in the markup. A related comment elsewhere says combo values are cast straight to enums, so that list has to match PlanoConta3.TIPO by hand. I build the items from the enum instead. Each one is an ItemCombobox whose Text comes from toStringDescription and whose Value is the integer cast as a string. Distinct guards against aliased members, because Enum.GetValues repeats a value for each alias. I do this before clearForm so any reset that selects a default already has items to pick from.

The same pattern applies to the freight-mode and report-order combos, and any static items left in the markup must go or they will be listed twice. Code that reads or sets cbTipo still needs a look. If it uses SelectedIndex, it should probably use Value. A test should check that every TIPO member appears once, with the right label and value, and that saving a chosen type stores that value.